Every call to SetBatteryNeedle in the HUD's electric battery handler starts a new needle rotation routine. Older routines are never stopped, so several of them keep driving the same battery needle at once, each toward a different stale value. I want only the routine from the most recent call to move the needle. Older ones should end on their own, so the needle settles on the latest battery value without jitter.

Right now SetBatteryNeedle hands either SimulatedRotation or SimulatedReverseRotation to _coroutineService.StartCoroutine. Which one it uses depends on keepElectricBatteryAngleInBounds. Each routine captures its own value through a closure, and nothing cancels earlier routines. The comment already admits this, and it says the econometer behaves the same way. When updates come in faster than a rotation finishes, every live routine keeps writing to _descriptor.batteryNeedle and they fight each other. I could try to stop the earlier routine through the coroutine service. But the only calls I can rely on here are StartCoroutine with an owner and an enumerator, and stopping by owner might also hit other routines this handler owns. So I'll use a version counter. _batteryNeedleVersion goes up on every call. Each started routine is wrapped in an enumerator that keeps stepping only while its captured version is still the current one.

The check runs before MoveNext. That means a superseded routine ends at its next step without writing again, and it won't overwrite the newer routine's angle. Both branches need the same wrapper. The econometer probably has the same problem, and I should look at it separately. A test should fire two calls in a row and assert that the first enumerator stops yielding after the second call. It should also check that a single call still runs until it finishes.